Resizing the borderless window misbehaves when the cursor's screen coordinates are negative, for example on a monitor left of or above the primary one. Hit-testing then picks the wrong edge or none. Coordinates from the message should be read as signed values so resizing works on every monitor.

In WndProc, when Titlebar.Maximize is set and the window isn't maximized, the cursor position comes from m.LParam. It is cast to int, the low 16 bits become x, and the value shifted right by 16 becomes y. Masking with 0xFFFF makes x always unsigned, so x = -5 reads as 65531. Casting the IntPtr to int can also throw on a 64-bit process if the value doesn't fit, and that would happen outside the try block. The result then goes to PointToClient and the edge tests, so the wrong value picks the wrong hit zone on secondary monitors.

I'll widen to long before masking and shifting, then cast each 16-bit half to short. That sign-extends both values and avoids the narrowing cast. I'll update the comment to say both are signed and add the (-5, 200) example. A test should check that 0x00C80064 gives (100, 200), that 0x00C8FFFB gives (-5, 200), and that a negative y decodes the same way. Other places that read LParam this way probably need the same fix and still need a look.